Many methods, constructors and property getters across the plugin code are marked to stop the JIT from inlining them, with no documented reason. This scattered attribute clutters the code and blocks normal runtime optimisation. We want it removed everywhere, with behaviour otherwise unchanged.

Right now `EvaluatorSettings` marks its constructor, `ConfigureThemingAction`, and the getters of `NativeOutputDict` and `ButtonSizeDict` with `MethodImpl(MethodImplOptions.NoInlining)`. The same pattern shows up on `Body`'s constructor, `GetK` and `WorthMapping`, on `VersionChecker`, on the theme editor, colour picker and CSS generators, and on `BaseThemeSettings`. None of these members looks like it needs a stable stack frame. My guess is the attributes were added for debugging or profiling and never taken out. I'm removing them rather than documenting each one, because nothing in the code depends on them.

Each file's `using System.Runtime.CompilerServices` exists only to support this attribute. It goes too, along with the `MethodImplAttribute` spelling in `BaseThemeSettings`. I still need to check the files not covered here for any remaining use. That includes anything that walks the stack or reads the calling member's name, because it could depend on these frames existing. Getters such as `_logName` become plain expression accessors. Tests should confirm that the dictionary getters, `CustomColoursFilename`, `ColorAsARGB` and `WorthMapping` return exactly the same values as before.